The evaluation-access view model in the database views still uses the old names for measurement types, model states and display modes, and it imports the resources namespace under its old name. The object model now uses a different set of names: Safety and SafetyCon, Umts, undef, Graphical, and the Properties namespace. This class has to use those current names so the database project builds against the object model again. The marker-availability, statistic-position and button-label behaviour must stay exactly as it is now.

This class decides three things from the object model. It decides whether a position just past the end of the first trace is accepted for the two statistic-style measurement types, with an invalid-point count of 2 when IsOthersValueValid is set on the trace collection. It decides whether markers are available. It decides whether the peak button reads "_Value". Each check compares against MeasurementType, ModelState or DisplayMode members. Those references now use names that probably no longer match the object model: Statistic, StatisticCon, FrequencyScan, dataBaseWithoutMeasurement and Single. The using for the resources namespace likely has the same problem.

The mapping can be read from this class and its neighbours. The switch already casts to ITraceCollectionSafety and ITraceCollectionSafetyCon, so Statistic becomes Safety and StatisticCon becomes SafetyCon. With that, each case label matches the interface it casts to. In the marker check, dataBaseWithoutMeasurement becomes undef, which is what the sibling evaluation view now compares against. The view-type exclusion becomes Umts. The required display mode becomes Graphical, which is the chart mode the trace-colour control also uses. MeasurementFrameDataType.FrequencyScan and ModelState.databaseBaseObsolete keep their names, so those parts of the condition stay as they are.

I considered keeping the old member names as aliases in the enums, which would leave this file untouched. I don't want that. Aliases would give two names for the same value. Any switch that lists both names as case labels would stop compiling, and readers would have to work out which name is current. Comparing against raw integers would be worse. The right fix is to move every consumer to the current names.

I need to keep the shape of each condition the same. The statistic check stays an OR of the two types. The marker check stays an AND of five terms. The switch keeps one case per type, and both cases still set the count to 2. The comments still say "Statistic measurements" and "not a frequency scan". They describe what the code does rather than naming enum members, so I can leave them for now, though they read a little oddly next to the new names.

The same renaming runs through the rest of the database project. The panel visibility switch uses the new type list, the additional-results switch needs the new type and result names, and the table view now checks for Tabular. The trace list now excludes Std where it excluded Difference. I also need to check that the string "_Value" and the resource lookups still resolve under the Properties namespace. Any other file that still uses the old names needs the same update before the project builds.

A test should check the following behaviours:
- The button label reads "_Value" for Safety and SafetyCon, and the peak label for any other type.
- Markers are unavailable in each of these cases: the model state is undef, the state is databaseBaseObsolete, the frame data type is FrequencyScan, the view type is Umts, or the display mode is anything other than Graphical.
- Markers are available when none of those hold.
- For both Safety types, the invalid-point count follows IsOthersValueValid through the matching trace-collection cast, and a mismatched cast would show up as a failure.